Four in-app actions (opening the Bizum home, managing the Bizum profile, viewing more detail on a pending multi-signature item, and downloading a document from accounts) currently send audit events with codes that match no entry in the audit catalogue. The audit backend therefore cannot tie them to the actions it already tracks. Each action should be recorded under the catalogued code it belongs to, which already exists. The names the rest of the app uses to raise these events should stay the same.

In the auditing enum, CargarHomeBizum, BizumGestionarPerfilViewModel, VerMasDetalleFirmaPendiente and CuentasDescargaDocumento are declared in the trailing block that has no explicit values. Each one takes whatever number follows its neighbour: VerMasDetalleFirmaPendiente sits right after CrearPinTarjeta, which follows VERD = 879, and the other three come near the very end. None of those numbers matches the catalogued codes for these actions. Those codes already exist as named members: WIAC = 856 ("Bizum - Acceso"), WIPE = 870 ("Bizum - Perfil"), BM03 = 837 ("Buzón Multifirma - Más información") and BuzonAbrirDocumentoDesdeConsultaMov = 55.

I want to keep the descriptive names and declare each one next to the code it belongs to, as an alias of that member. The call sites elsewhere then keep compiling unchanged, and the value they send becomes the correct code. I could instead rewrite every caller to use WIAC, WIPE and the others directly. That spreads the change across many files and drops names that say what the screen does. Some other files may still need edits, and I need to check them.

Taking these members out of the implicit block has a side effect. Every member after them in that block gets a smaller number. BizumNotificacionMovimientoV2 and everything that follows it in the block moves down by one, and DocumentoDescargado and ModificarMisFinanzas move down further. I need to check whether those numbers are stored, compared or mapped anywhere, because they could collide with an existing code. Aliases also make ToString and name-based lookups ambiguous for 837, 856, 870 and 55. Any lookup of the Description attribute by member name needs a look, because it could resolve to the alias, which carries no attribute. A test should assert that each alias equals its code and that description lookup for those values still returns the catalogued text.